Several things go wrong when items are reviewed and their recipe is recounted. Approving or rejecting items stores only the date of the check or rejection and loses the time of day. Reading an item fails when its length is not a whole number. Recounting a recipe's state throws if some of its items have a NULL state and others an empty one. A recipe with no items left keeps its old state and the call reports failure. Review times should be exact, fractional lengths should load, and such recipes should end up "empty".

The check and reject updates build their time parameters as DbType.Date, which probably makes the provider send only the date part, so @checkTime and @unCheckTime lose the hour and minute. These are moments in time, so DbType.DateTime is the right type. The other DAOs bind @checkTime, @unCheckTime and @resubmitTime the same way and need the same fix so that all review timestamps agree. When an item row is read into the model, the length comes through int.Parse on the column's string, and a value such as a fractional duration throws. I parse it with decimal.Parse. The model's Length property probably has to become decimal too, and any caller that treats it as int needs a look.

The state recount reads grouped counts per item state into a dictionary. A NULL state and an empty string probably come back as two separate groups, but both read as an empty string. Both go to "empty" through dic.Add, so the second one throws a duplicate-key exception. Checking for the key first and skipping would lose one count. So I add the two groups together: existing value or 0, plus num. Non-empty states are still added directly, since each comes back as its own group.

When there are no item rows, the method currently returns false and leaves the parent state alone. A recipe whose last item was removed then shows a stale "checked" or "unchecked". DeleteByRecipeId marks such a recipe "empty", so I do the same here through base.UpdateField on TABLE_PARENT_NAME and return its result rather than a fixed false. Callers that read false as "nothing to recount" should be checked. Recipes whose items are all in states outside the four counted ones already fall through to "empty", so the empty-dictionary case now matches them.

Tests should cover several cases. After a check or reject, the stored time keeps its time of day. An item with a fractional length loads without an exception. A recipe with one NULL-state item and one empty-state item recounts, counts both as empty, and does not throw. A recipe with no items ends in state "empty", and the method returns the update's result.